The supplier search in the GUI no longer compiles against the reworked SQL builder library. The library now spells its join kinds and comparison operators in Pascal case, so the old all-caps forms are gone. The two joins in the supplier search also still import connector and ORM namespaces that the file no longer uses. I want the search building again with the same behaviour: a LEFT join to the last-page print form and a LEFT join to the request contact.

The method that builds the supplier search command extends its FROM clause twice with JoinBuilder.FromMappableObject. One join goes to DruckFormular on ID = StandardLetztSeite. The other goes to Ansprechpartner on ID = AnfrageAnsprechpartner. Both pass Join.LEFT and Operator.EQUAL. The builder library's Join and Operator enums now use Pascal case: JoinBuilder defaults to Join.Inner and Operator.Equal. The old spellings therefore no longer resolve. The fix is to rename them to Join.Left and Operator.Equal. The FromMappableObject<T>(Join, ITableSource, IOnBuilder) overload still exists with the same shape, so the call structure and the field collections around it stay as they are. The comments explain why both joins must stay LEFT: suppliers without a last print page or a request contact must still appear. So I keep Left rather than taking the Inner default.

While I'm here, I'll drop the de.BrileTia.Data.Connector and de.BrileTia.Data.ORM usings. Nothing left in the file should need them, though I'll confirm that once it builds. Other callers of the old enum spellings probably need the same rename, so I'll search the solution for them. A test should pin down that a supplier with a null StandardLetztSeite or AnfrageAnsprechpartner is still returned, with the joined form name left null.